Text blocks that a user edits in the client are never exported. The client stores them in the Edited state, but the export only picks up the transmission states plus Modified. Edited text blocks should reach the server, both by web service and by exchange-folder file, just as edited Betriebe already do.

Both the web-service export and the file export build their list of records in the same way. They call repository.ListByState with Transferable.GetValidTransimissionStates plus MutableState.Modified, and then apply the processor's filter. Modified was added so that a Betrieb edited in the client gets sent. A text block edited in the client is saved with MutableState.Edited, as TextbausteineController.FinishTextblocks does. Edited is not in that list, so those text blocks stay behind. I add Edited next to Modified in both exports and update both doc comments. Changing what FinishTextblocks stores could break other code that depends on Edited, so I leave the stored state as it is.

The existing text-block export test stores its record as OPEN, which does not match what the client actually does. I change it to store Edited. Then it shows that such a record is exported, and probably that it is set TRANSMITTED and not sent again.